The end-to-end game tests only work when the repository is built in place. When the solution is built with --artifacts-path, the test harness cannot find the GameStart start program. It looks for it only under the repository's example/bin folder. Finding the repository root by walking up from the test binary to Game.sln also fails, because the test binary no longer sits inside the repository. The tests should run the same way under both build layouts.

Today the harness builds the path to GameStart.dll as example/bin/<Configuration>/net10.0 under the repository root. RepoRoot walks up from AppContext.BaseDirectory until it finds Game.sln. Under an artifacts build, both assumptions fail. The test output lives outside the tree, so the walk up never reaches Game.sln. Path.GetDirectoryName eventually returns null, and the next Path.Combine call throws. The start dll also lands in an artifacts folder, not example/bin. I still need the repository root, because the stubs/hosts file is read from it. So I take the root from an AssemblyMetadataAttribute keyed "RepoRoot" on the test assembly and drop the directory search. That attribute has to be emitted by the test project file, probably from a build property pointing at the repository directory, and I need to check that. The lookup also needs System.Linq for Cast and First.

For the dll, I check the artifacts layout first. That is two levels up from the test's base directory, then Example/<configuration in lower case>/GameStart.dll, which matches how artifacts folders are named. If that file is missing, I fall back to the in-repo path. I considered deciding the layout from a build flag instead, but probing the file is simpler and works for both layouts without extra wiring. One edge case is a stale artifacts build beside a fresh in-repo one: the artifacts copy wins. A test should confirm that a session starts under both layouts.